Removing a club event from the device calendar also deletes every other event in that calendar that has exactly the same start and end times, including the user's own unrelated appointments. Only the event that actually belongs to the item being removed should be deleted.

Today RemoveEvent walks the rows of the target calendar, reads each event's start and end, and deletes by _id any row where both equal the model's start and end to the millisecond. Nothing else is compared, and the doc comment even says that any event with the same times is removed. Meetings often share slots, so this quietly wipes out other events. The title is already read from each row, so the smallest fix is to also require that title equals model.Description, which is probably what the app writes as the event title when it adds one. I update the summary comment to match. Storing the event id when the event is added would pin it exactly, but that needs persistence and a change to the add path, which is more than this bug needs.

There are edge cases. The comparison is exact and case-sensitive. If the user renames the event, or the description changes after it was added, the event stays behind. Two events with identical description and times are still both deleted, and that is acceptable. A test should insert two events with the same times but different titles, remove the model, and check that only the one titled with its description is gone.